Rendered page images are kept per document state, for every page, dpi and preview combination, and stay in memory until the state's caches are released. With undo and redo states this adds up. Memory should stay bounded, and whoever asks for a page image should own it.

Today `RenderPagina` builds a key from the view number, the dpi and a "v" suffix when the preview is active. It looks that key up in `_t.Beelden` and, on a miss, renders through PDFium and stores the result. `LaatCachesLos` disposes every stored image and clears the dictionary alongside `Regels` and `Blokken`. Every zoom level therefore leaves another bitmap behind. The `Terug` and `Vooruit` lists hold `Stap` objects, so those may keep their images alive too. And because a cached image is shared, no caller can safely dispose it.

I am dropping the `Beelden` field completely rather than capping it. `RenderPagina` will return a fresh image each time, and its doc comment will say that the caller keeps it and cleans it up. `LaatCachesLos` will then release only regels and blokken, so its summary changes to match. The risk moves to the callers. Each caller of `RenderPagina` still needs a look: it should hold on to the image it uses and dispose the old one when it asks for a new page or dpi, or it will leak or re-render all the time. A test should pin down that two calls return distinct images that can be disposed on their own, and that `LaatCachesLos` still clears `Regels` and `Blokken`.